The local variable that holds a layer's name length is misspelled "layerLenght" in two places in the LayersTag code. These are the loops that find the longest material name. The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

There are two foreach loops over the CompoundStructureLayer collection. Each computes the length of a layer's label. When document.GetElement(layer.MaterialId) returns null, the length is byCategory.Length. Otherwise it is material.Name.Length. The result goes into a local named layerLenght. That value is then compared against a running maximum, strMaxLen in the first loop and layersMaxNameLength in the second, and the maximum is raised when the new length is larger.

The variable is local to each loop body and is declared without an initializer. A straight rename to layerLength in both loops is therefore safe. Nothing outside these blocks can refer to it, and no other file needs to change. The repetition between the two loops hints that a shared helper could compute the maximum. That would be a refactor, though, and this task is only about the spelling, so I'm keeping the loops as they are. The comparisons and assignments stay exactly as they are. A build is enough to confirm the rename is complete, and existing tag output should be identical.